The test helpers that read attributes back from the directory via ldapsearch carry the same process-launching code twice. It appears once for general attribute values and again for reading an entry's objectGUID. The two copies can drift apart in flags or output handling, and every new read helper would copy the same block again. I want one place where the ldapsearch invocation lives. The existing Values and Guid helpers should keep their current public behaviour and results for the tests that use them.

Today Values builds a ProcessStartInfo for ldapsearch with -x -LLL, ldif-wrap turned off, the base DN, base scope and the requested attribute. It reads standard output, splits it on newlines and decodes the base64 "attr:: " lines. Guid repeats that whole setup with objectGUID hardcoded in the format string, then takes the first line starting with "objectGUID:: ". The two differ only in the attribute name. That duplication is the problem, and it matches the app side of this work, where the repeated domain-DN lookup in the forms is moving into one ObjectPickerUtil method.

I'll pull the process launch, the output read, the wait and the split into a private Lines(dn, attribute) helper that returns the raw LDIF lines. I want it to return lines rather than parsed values because Guid needs the raw base64 bytes to build a System.Guid. Going through Values' UTF-8 decoding would corrupt binary GUID bytes, so Guid can't simply call Values. With Lines, Values keeps its parsing loop unchanged and Guid keeps its First(...) lookup and Substring(13) decoding.

Behaviour should stay identical. The command string for objectGUID becomes the same one Values already uses, with the attribute passed in. One small ordering change: WaitForExit now runs before the Guid search rather than after. That makes no difference to the result, and a missing GUID line still throws from First. Existing tests that call Values and Guid are the check that nothing moved, especially that decoded GUID strings still match.